When a setup flow reaches its Summary step, the project summary screen should open every time. Today one flow opens the GPS position-system summary instead, and the others use a bare `SummaryForm` name. Which class that name means depends on the file's usings.

In this helper, `PossibleForms.Summary` builds `new SummaryForm(zalriViaProjectValues)` without qualifying the name. At least two classes share that name: `TorlaLin.Forms.Settings.Hardware.GPS.NewPositionSystem.SummaryForm` and `TorlaLin.Forms.Digging.Projects.SummaryForm`. The unqualified name resolves through whatever usings this file happens to have, so it can quietly bind to the wrong one or become ambiguous if a using is added. A sibling helper already names the GPS variant explicitly, which shows the flows have drifted apart.

I will write out `TorlaLin.Forms.Digging.Projects.SummaryForm` in full. Trimming usings or adding an alias would still leave the result depending on how each file is set up. The same edit goes into every other helper's Summary case, including the one that now points at the GPS form. The Digging.Projects file I am touching, probably the form's own, also needs `using ZalriVia.GraphicClasses.VariousForms`. I still need to confirm which type it pulls from there. A test should check that each flow's Summary case returns an instance of the Digging.Projects type.